A few identifiers in the frame-time statistics code are misspelled. The private average method is spelled "Coumpute" instead of "Compute". The variability flag is spelled "variabilityBaseSmoot", and it appears in the async wrapper, the private method and the doc comment. A local in the frame-time parser is spelled "frametTime". The typos make the code harder to search and read, and the misspelled parameter name is visible to any caller who passes it by name. I want the spellings corrected with no change in behaviour: the same averages, variability values and parsed records as before.

The class computes statistics over a list of latency records. AsyncComputeAverageFrameTime wraps a private method named CoumputeAverageFrameTime. That method resets MinFrameTime and MaxFrameTime and returns the average. AsyncComputeVariability takes a bool called variabilityBaseSmoot and passes it to ComputeVariability. That flag chooses whether the RMS base is the mean of the smoothed times or Average. SetFrameTimesFromBytes parses comma-separated lines into a local called frametTime. It adds that value to TotalTime and uses it to build each LatencyRecord. All three names are misspellings, and the doc comment on ComputeVariability repeats the flag's typo.

The cause is plain typing error. Nothing is wrong in the logic, so the fix is a rename: CoumputeAverageFrameTime becomes ComputeAverageFrameTime, variabilityBaseSmoot becomes variabilityBaseSmooth, and frametTime becomes frameTime. One alternative is to also rethink the names, for example calling the flag something like useSmoothedBase. I'm not doing that. It widens the change and makes it harder to review as purely cosmetic. Keeping the existing naming scheme and correcting only the letters is the least surprising choice.

The private method and the local variable are fully contained, but I should check every reference to them. For the private method, the only call site in these lines is the async wrapper, and I'll search the rest of the class for other uses of the old spelling. For the local, its reads and writes all sit within SetFrameTimesFromBytes; the declaration, the parse assignment, the TotalTime accumulation and the record constructor all need renaming. The public wrapper's parameter is the one place callers could be affected. C# named arguments bind by parameter name, so any caller writing variabilityBaseSmoot: true would stop compiling. I still need to search the project for such uses and update them. Positional callers are unaffected.

The doc comment on ComputeVariability mentions the flag by name, so it must change too, or it will point at a parameter that no longer exists. The average method's summary describes behaviour, not the name, and stays as it is. I won't touch any calculation, the gzip check or the parsing order, so Average, Variability, TotalTime and the record list should come out identical.

A test for this is mostly a behaviour guard. Feed a known set of frame-time lines through parsing, then run the average and variability computations with the flag both true and false. Check that Average, MinFrameTime, MaxFrameTime, TotalTime and Variability match values worked out by hand. A second check is that calling AsyncComputeVariability with the correctly spelled named argument compiles and gives the same result as the positional call.